When a dropped folder holds files that are not images, the resizer copies them beside the results, and this goes wrong in several ways. With the usual settings, where the output lands next to the input, a file is copied onto itself and ends up empty. A file with no extension gets a garbled name. A copy that fails, for example because a plain file sits where the output folder should go, stops the whole run instead of being logged like a failed conversion. Settings that cannot be saved on close are silently lost. The file contents and the rest of the run should survive, and the user should be told about a failed save.

In the copy branch the output name comes from Setting.getOutputFileName with a 1x1 Bitmap standing in for an image. The code then cuts the generated extension at the last "." and appends the text after the last "." of the input path. For a file with no extension, LastIndexOf returns -1 or finds a dot in a folder name, so the "extension" is the whole path or part of it. I want Path.GetExtension and Path.ChangeExtension(name, null) instead, so that "memo" stays "memo". The placeholder bitmap and the ConfDlg both hold resources and are never disposed, so I dispose them once they are used.

The emptied file happens because, with the default pattern and no output folder, the output path equals inputFile.filepath. Copying a file onto itself truncates it. So after the overwrite check I return early when the two paths are equal. The file is already where it belongs. In the catch that falls back to copyTarget, probably when the file cannot be loaded as an image, an exception from the copy itself escapes and ends the run. I wrap it and call writeLog with the path, " : " and the message, the same way a failed conversion is logged.

Setting.writeIniFile currently only prints failures to the console. Other code is changing it to rethrow, so the closing handler must catch the error and show it in a MessageBox with the application name. readIniFile is also getting defaults for missing keys, so I don't need to change that here. A test should drop a folder with notes.txt under default settings and check that its content is still "memo" and that the completion message appears. It should then point the output at a folder where a plain file blocks the target, and check that the run still completes and that exactly one log line starts with the notes path followed by " : ".